The sync code works, but it is harder to read than it should be. Boolean flags are compared against true or false or wrapped in needless ternaries. Some locals are assigned only to be returned on the next line. Local names are inconsistent. Worst of all, a lambda declares a local named after the FileSync class, which shadows the class and needs a comment to explain it. I want this cleaned up so the code reads plainly and the shadowing is gone. The sync, copy and database behaviour must stay exactly as it is today.

The current code spells booleans the long way round. It writes `syncDir.recursive == "1" ? true : false` and `syncDir.riff_parsing == "1" ? true : false` where the comparison already yields a bool. It also writes `FileSync.processing == true`, `Syncer.Options.RiffParsing == true`, and several `File.Exists(...) == false`, `destination_exists() == false` and `Directory.Exists(...) == false` checks. Each of these reduces to the bare expression or a `!` with identical meaning. The string comparison with "1" stays, so the rule that only "1" turns the flags on is preserved. A null value still compares unequal and yields false, as it does now.

The real readability problem is inside the lambda passed to `FileOps.sync`. There a local `FileSyncFile FileSync = (FileSyncFile)o;` hides the `FileSync` class, which the same method also uses for `FileSync.Syncers`, `FileSync.processing` and `FileSync.last_process`. The comment beside it exists only to warn readers about the shadowing. Renaming the local to `syncFile` makes the comment unnecessary, so I drop it. Before I do, I need to check the rest of the lambda body, including the else branch and anything after it. Every use of the old local must become `syncFile`. Any spot that intends the static class must keep `FileSync` and now actually resolve to the class. Probably nothing in the lambda wants the class, but that still needs a look.

Other names get the same treatment. `FilesToCopy` is a local, so I lower-case it to `filesToCopy` to match normal local naming, and I check that it has no other uses later in that method. In the song-status update, `statusTransaction` becomes `transaction`. The references I know of are the `Commit` call and the `Dispose` in the finally block. I still need to scan the method for any explicit `Rollback` or other reference so nothing is left pointing at the old name. The existing comment describes the rollback on error, and that behaviour comes from disposing an uncommitted transaction, which does not change.

Two methods build a value into a temporary and then return it. `GetFilenamesToCopy` declares `filenames`, assigns the `Directory.GetFiles` result and returns it. The RIFF branch of the destination builder stores the `Regex.Replace` result in `new_dest_file` and returns it. I return the expressions directly. The search pattern, the `SearchOption` choice and the regex that collapses doubled backslashes (except at the start) stay character for character the same. I keep the comments on the "*.*" default and on RIFF-named files landing directly in OutputDirectory, since they still describe the code.

I considered going further, for example restructuring the else-if chain in the destination builder or tidying the `using`-less disposal of the SQLite commands. Those change control flow or resource handling and deserve separate scrutiny, so I leave them alone. This pass touches only expression forms and names, and it stays behaviour-neutral.

Since nothing should behave differently, tests should pin down existing behaviour rather than new behaviour. Recursive and RiffParsing should be true only for "1" and false for "true", "0" or null. `GetFilenamesToCopy` should honour the Recursive flag and the extension pattern. Copy should return false when the source is missing and should create the destination directory when absent. The writeable check should return true when the destination does not exist. The RIFF destination path should use the parsed cut with the output extension. The project should also compile cleanly with no leftover references to the old names.